The example console driver only redraws the phone screen after I type a command. Anything that changes the screen on its own, such as posted or delayed work, a toast, or navigation finishing later, stays hidden until the next keypress. If the activity finishes while the driver waits for input, it keeps waiting. The screen should show up as soon as the app settles, and the driver should exit without further input when the activity finishes.

Right now the main loop reads the screen, prints it if it differs from `shown`, checks `IsFinishing`, prints the prompt and calls `ReadLine`. That method starts a background thread for `Console.ReadLine` and pumps `Looper.MainLooper.RunNext` in 50 ms slices until a line arrives. So messages do run while I wait, but nothing looks at the screen again until a line comes back. A screen that changes in the background is never printed. A finish that happens while I'm idle is noticed only after I type. There is also a subtler issue: the screen printed right after a command may be caught mid-update, because follow-up messages haven't run yet.

I'll move the screen display into the pump loop in `ReadLine` and pass `shown` by ref. It seems that `RunNext` returns whether it ran something, so I can track the last time work happened. Once 300 ms pass with no work, I print the screen if it changed, followed by the prompt. If the activity is finishing, I return null, and the caller already treats null as quit. I'll also keep pumping after a line is read until the 300 ms quiet period has passed, so the command is handled against a settled app. The outer loop becomes `while (!phone.Activity.IsFinishing)`. Polling the screen on every slice instead would print half-built states, which is why I wait for the quiet period.

Tests should cover three cases. Delayed work that changes the screen gets printed with no input. Finishing while idle ends the loop. A command typed while messages are still flowing is processed only after they go quiet.